When a secure FTP connection is made without naming a protocol, the default is wrong: the standard FTPS port gets explicit TLS (AUTH TLS) and other ports get implicit TLS, so connections fail. Error details in FTP exceptions should also come from the library actually carrying out the session.

The default-protocol logic compares the port with cSTANDARDPORTNOFORFTPS, but the two branches are swapped. That port is the implicit-TLS port, where the server expects a TLS handshake right away, yet it is given FtpProtocolTypeFtpES. Every other port gets FtpProtocolTypeFtpS, which is implicit, although a non-standard port normally means an explicit AUTH TLS upgrade. The fix is simply to swap the two assignments. I keep the port comparison as the only signal. Guessing from the host or probing the server would add round trips and change behaviour for callers who already set a protocol.

DSSFtpException takes its error code and message from FtpClient.GetLastError and FtpClient.GetErrorString. The session code now calls the SocketTools Csftpav8 functions directly, so the last error sits there, and the exception should read it through Csftpav8.FtpGetLastError and FtpGetErrorString. Otherwise a login refusal (reply 530) or a connect failure would probably carry a stale or empty message. Tests against a local server should check both things. With no protocol given, a secure connection should reach the implicit listener on the standard port and the explicit listener on another port. A bad password should keep an exception whose message is filled in.